The dictionary helpers in DictionaryUtils are plain static methods on an instantiable class. Callers in Equals and GetHashCode overrides have to write DictionaryUtils.DictionaryEquals(a, b) and DictionaryUtils.AddDictionaryToHash(dict, ref hash) instead of calling them fluently on the dictionary itself. The helpers should be usable as extension methods on Dictionary, and the class should not be instantiable, since it only holds static helpers.

Right now DictionaryUtils is a non-static class with two static generic helpers. DictionaryEquals first checks ReferenceEquals. After that, a single null counts as unequal, and otherwise it compares counts and the key-value pairs. AddDictionaryToHash returns early on a null dictionary and otherwise feeds the entries, sorted by key, into a HashCode passed by ref. Both methods already take the dictionary as their first parameter, so the natural fix is to mark that parameter with this and make the class static, which C# requires for extension methods. That is more direct than adding instance wrappers or a separate extension class.

Existing call sites of the form DictionaryUtils.DictionaryEquals(x, y) still compile, so nothing breaks there. Anything that creates an instance of DictionaryUtils or derives from it would stop compiling, so I should search for those. Null handling stays the same, because an extension call on a null receiver still runs the method body. That means a.DictionaryEquals(b) with a null a still works as before. A test should check that extension-style calls give the same results as static calls: equal when the references match, unequal when exactly one side is null, and the same hash for the same pairs inserted in a different order.